I want tests for the options panel, the HUD and the panel parts. These tests press buttons by their path in the scene and read the text each path shows. Right now the test start-up helper cannot do either. Also, one test can leak language, notification and menu-state settings into the next. Each new game has to start from clean defaults, so the tests don't depend on the order they run in.

Today `GameStart.NewGame` clears a few static delegates: hearts, XP and multiplier. Then it points `persistentDataPath` at the save folder, builds the GameModel and runs a frame. It never resets `GameModel.changedLanguageDelegate`, `HUD.mainMenuStateChangedDelegate`, `GameModel.language` or `GameModel.allowNotification`. Those are statics, so a language-flag test or a push toggle would carry over into later tests. A menu test that counts state changes would also see old subscribers. I'll null those two delegates and set English and notifications off before the model is created, which probably lets loading then apply anything saved.

For input, the new tests want one line per press. So I'll add `Press(path)`. It finds the object, asserts the object exists and that its `tk2dButton.Press()` returns true, then advances one frame so the handlers take effect. `TextAt(path)` returns the `SpriteText` text only when that text is visible, and null otherwise, so a hidden label reads as absent. Tests should check this, for example an empty string versus null on the free-coin button.